When a preview camera is stopped and started again straight away, the new session does not reliably use the resolution that was just set. The capture thread from the old session may still be running. A Start immediately after a Stop should always begin a fresh session that honours the current resolution.

In preview mode, Stop currently calls only videoSource.SignalToStop. The capture thread ends later and raises PlayingFinished after it does. That means a Start issued right after Stop can meet a thread that is still winding down. The source may not start anew, or it may keep running with the old settings, so a resolution set before the Stop is probably not applied. The simplest fix is to follow SignalToStop with videoSource.WaitForStop, so that Stop returns only after the thread has ended and PlayingFinished has fired. Patching Start to detect or wait for a lingering thread would move the race elsewhere rather than remove it. One edge case still needs a look: anything that handles PlayingFinished now runs before Stop returns, so it should not call back into Stop or block on the caller.

The existing test checks that a listed size is applied and that an unlisted one, 123 by 45, is ignored. I'll extend it. It should set the smallest listed size, call Stop, and then assert that the next frame captured has that size. This pins down the Stop-then-Start path. The test then finishes with the usual StopAndWait.